The T, H and V keys on the station levels have no test. T cycles the hand tools, H switches the headlamp and V toggles the visor glow. A regression in any of them would go unnoticed, so I want a mission test that pins down what each key does.

MissionTests drives scenes through Start, then Do with scripted key presses, then assertions on the Screen dump and on Player. I want the controls exercised the same way a player uses them, through key input, rather than by calling component methods directly. The array-warning test elsewhere is moving the same way, from calling WarnPlayer directly to moving the player into the zone. On Station_2 I press x first, which probably clears whatever is active at level start; its exact role still needs a look. Then one t should show the "Hand Power" label.

Two more t presses should cycle back to the empty state. The label does not disappear there; it stays with empty text, so I assert `Label "" (16 64 100 25)` including its rectangle. After one h, Player.light.intensity should be 0.5f, and a second h should bring it to 0f. That covers both directions of the toggle. After v, GlowEffect should be disabled, which probably means it starts enabled.